The LegalCasesWizard code-behind holds several throwaway locals with meaningless names: b1 through b4 in the expired-status check, and ok2 for the dialog result in two picker dialogs. This makes the logic harder to read and review. I want these spots tidied up to read plainly, with behaviour left exactly as it is, as part of a wider readability cleanup.

In the expired-check helper, each call to TryGetBoolPropFromObj goes into a one-use local (b1 to b4) that is compared once and never used again. IsExpired true, IsActive false, IsValid false and IsEnded true each return true. The names say nothing, so I fold each call straight into its if condition. The comparisons have to stay exactly as they are (== true and == false on a nullable bool), so a null result still falls through to the later name-based checks and is not counted as false. In the two dialog helpers, ok2 holds the nullable result of win.ShowDialog(). I keep that variable because it is compared in a condition, and rename it to result. In the date picker the condition also checks dp.SelectedDate != null, and that check stays.

The same inlining pattern appears in the Hijri date code in another view, so I treat this as one consistent pass. No logic moves, so no new test is strictly needed. If any existing tests cover the expired check, they should still show that a null property result does not short-circuit, and that cancelling a dialog returns nothing.